The OCR module is harder to read than it should be because of awkward local and parameter names. The list of points collected inside a bounding rectangle is called `inRectit`, and the OCR request object is called `requestRequest` everywhere it is created, written, read and passed around. `RecognizeTextAsync` also stores its result in a temporary only to return it on the next line. I want these names to say what they hold and the flow to read plainly, so that future work on OCR is easier to review. Behaviour must stay exactly the same.

Right now `GetPointsInRectangle` builds a `List<Point>` named `inRectit`. It returns that list as an array when the bound has zero width or height, and otherwise fills it from `lastPoints`, skipping some points in a check I do not need to touch, and returns it. The name is unclear and gives a reader nothing, so I want `pointsInRectangle`, which matches the method name. I leave both return paths as they are, including the `ToArray()` on the early exit, because this is meant to be a rename and nothing more.

The `OcrRequest` handling has the same problem. The local in `CreateRequestAndSaveImage`, the lambda local in `RecognizeTextAsync`, and the parameters of `WriteRequest` and `ReadOcrResponse` are all called `requestRequest`. The doubled word adds nothing. Naming it `request` throughout is the obvious choice. I thought about `ocrRequest` instead, but the type already says OCR and the module is OCR-only, so the plain name reads better. Because the parameters of the two private helpers change name, I have to update their bodies at every use: the serialize call, `File.Exists`, the log warning argument and the `StreamReader` constructor. The structured log template keeps `{ResponseFileName}` as its placeholder, so the log output does not change.

In `RecognizeTextAsync` the result of `await Task.Run(...)` goes into `result` and is returned straight away. I can return the awaited task directly. The only thing to watch is that the `await` must stay inside the `try`. Otherwise a cancellation or other exception raised by the task would escape the `catch (OperationCanceledException)` and the handlers after it. Returning `await Task.Run(...)` keeps the await inside the block, so exceptions are still caught the same way, and `ConfigureAwait(false)` and the token passed to `Task.Run` stay as they are. I will not return the task without awaiting it, because that would move exception handling out of this method.

One edge case is the compiler itself. Renaming the lambda local to `request` only works if no enclosing local or parameter in `RecognizeTextAsync` already uses that name. As far as I can tell the parameters are `bound`, `lastPoints`, `sourceLang`, `token` and `drawVisualCue`, but I should confirm this when I build. `CreateRequestAndSaveImage` takes `bound` by `ref` inside the lambda, and that does not change.

I am doing the same kind of cleanup in nearby service files while I am at it: dropping casts that look redundant and an unused local in the OCR availability logging. Each of those needs its own check that the meaning stays the same. For example, removing a `(double)` cast must not turn floating-point arithmetic into integer arithmetic, and appending the control type without the `(int)` cast must not change the generated key string. Those are separate from this file, and I will verify them on their own.

No behaviour should change, so tests should confirm the existing behaviour still holds. `GetPointsInRectangle` should return an empty result for a zero-width or zero-height bound and the filtered, offset points otherwise. `RecognizeTextAsync` should return an empty string when no request can be built. A cancelled token should still be handled by the `OperationCanceledException` path rather than escaping to the caller. `ReadOcrResponse` should return null when the response file does not exist.